When an Amazon view model is attached to the search controls, the sort dropdown stays empty if the stored search index already matches the item index. The sort control and category tree should load their content as soon as a model is attached, and attaching the same model again should not load it twice.

In the sort control, `initvmamazon` rebinds `comboBox1` to `SiteSort` only when `SiteConfig_SearchIndex` differs from `Items_SearchIndex`. A model that already has both set to "Books" never gets bound, so the dropdown is empty. I could drop the comparison, but then every call would rebind and reset the user's selection. Adding "or `comboBox1.DataSource` is null" binds the first time and leaves the selection alone after that. The search panel's call to `initvmamazon` with an empty string probably has the same problem. It should use the model's current `Items_SearchIndex` instead.

For the category tree, I still need to check how setting `VM` fills `treeView1`. Setting it twice with the same model should probably not add a second set of roots. The test should show the form, then check that the sort combo has items. It should then set the tree's `VM` twice and assert that there is exactly one root with two child nodes.